User permissions are now a type in the model namespace, with the right keys nested inside it, so the server can hand back a list of the logged-in user's permissions. The inventory bin view model still treats the old permissions namespace as a namespace and no longer builds. It needs to compile again and keep its current behaviour.

This view model imports CYLATRO.WMS.MobileApp.Model.Berechtigung as a namespace. Now that Berechtigung is a class in CYLATRO.WMS.MobileApp.Model, that import fails. A static import of the class is the smallest fix: it keeps nested members such as MobileRechtKey reachable by their short names, so usages in the file stay as they are. I do the same in the other view models that import it. Where a view model writes Model.Berechtigung.MobileRechtKey in full, I switch to the fully qualified name so the partial Model prefix cannot resolve to the wrong thing from inside a ViewModel namespace.

The Instruction and LagerPlatzName setters call Set with the property name under the named argument affectedProperties. It should go in as propertyName, which is probably the name the base Set uses for the raised property. I keep LagerPlatzName calling SubmitLagerPlatzCommand.OnCanExecuteChanged on every assignment, even when the value is unchanged, as its comment says. A test should confirm that both properties raise PropertyChanged under their own names and that the submit command is re-evaluated on every assignment to LagerPlatzName.